The device-type enum has been renamed to values that name device classes by form factor: mobile, tablet4_3 and tablet16_9. The phone-specific branches in this Personalizza logic-program page still compare against the old Phone value. They need to use the new mobile value. Phones should keep the 4×3 tile grid, the "10010" top-bar mask and the full-page container layout.

This page checks Constants.UIMeasure.DeviceType, or UIMeasure.DeviceType, against DeviceType.Phone in three places. The constructor uses it to choose a 4-row by 3-column grid. InitViewModel uses it to pick the TopBarVisibilityMask, "10010" for phones and "10000" otherwise. The size-allocation path uses it to stretch slContainer over the whole AbsoluteLayout. Now that the enum exposes mobile, tablet4_3 and tablet16_9, the Phone comparisons no longer express the intended phone check. Each one should compare against DeviceType.mobile, the value the other detail pages also use for their phone layouts.

I keep == and != exactly as they are, so tablets still get the "10000" mask and the default grid. This is a straight one-to-one swap with no new helper. The checks are few and local, and a helper would hide what the code now says outright. Other pages mapped old values differently; for example, Tablet became mobile in one mask. Their mappings still need a separate look, because this page only ever tested for phones. A test should fake a mobile device type and assert the 4×3 grid, the "10010" mask and the full-size bounds, then check that a tablet value gets "10000".